Changing a device address in this control has three problems. Typing a non-hex value into the address box crashes the handler instead of showing the range tip. Hex input that parses to a negative number passes the check that limits the address to 0x7F. After the address changes, the host also switches the serial port to 115200 baud, which breaks communication with devices running at another rate. Separately, the "read parameters" menu item freezes the UI for the whole read.

Right now the address handler calls Convert.ToInt32(tbAddr.Text, 16) inline and only checks whether the result is above 127. Input like "zz" throws out of the click handler, and a value such as "FFFFFFFF" parses to a negative int and passes the check. I'll parse inside a try and show ValueRangeTips.ToString() on any exception, which is the same message the range check already uses. I'll also reject values below 0, so the accepted range becomes 0 to 127 inclusive. Once the address is accepted, the code calls DeviceModel.SetAddr and then DeviceModel.SetSerialPortBaud(115200) before sending the save frame. Changing the address has nothing to do with the baud rate, so forcing 115200 cuts off devices configured at a different rate. Changing the address is enough for the save frame to reach the device under its new id, so I'll drop the baud call.

toolStripMenuItem2_Click runs ReadParameterTh directly on the UI thread, including its 500 ms wait, so the window hangs. I'll run it on a background thread marked IsBackground so it doesn't keep the process alive. I'll re-enable the menu item through Invoke once the read finishes, which keeps it disabled for the whole read, as the comment says. ReadParameterTh still needs a look to confirm that any control updates it makes are marshalled to the UI thread. Tests should check that non-hex and negative-parsing input both show the tip, that 0x7F is accepted and 0x80 rejected, and that the baud rate stays unchanged after an address change.